Several time-attendance methods are cluttered with redundant casts: the shift schedule IDs are cast to nullable ints before being passed along, and the request ID strings are cast to String before splitting. This noise hides what the code actually does. The wanted outcome is cleaner code that behaves exactly as before.

When the time-attendance data is loaded and there is at least one schedule assignment, shift schedules are fetched by mapping each assigned schedule's ShiftScheduleId to a nullable int, then applying Distinct and ToList before passing the list to GetAllShiftSchedulesDTO. Elsewhere, timeAttendant.RequestIds is explicitly cast to String before StaticUtil.Split. These casts look like leftovers. I drop them only if the declared types already match. For the split, I need to confirm that RequestIds is declared as a string. For the schedules, I need to check that the element type of ShiftScheduleId matches what GetAllShiftSchedulesDTO accepts. If it does not, the list's element type changes and the call either fails to compile or binds to a different overload.

This is a type-level tidy-up, so the main check is that the project still compiles with no overload surprises. The existing null guard on RequestIds still applies. A regression test should confirm that loading attendance for employees with and without schedule assignments returns the same schedules as before. It should also confirm that comma-separated request IDs still resolve to the same leave type names.